Tools > "add to the 86/2011 settlement file" fills QT_PL03a and QT_PL08b with the wrong data when it runs on a workbook the program exported. It reads the unit price summary sheet (ĐGTH) one column too far left. So each work's code lands under "Nội dung", its name under "Đơn vị", and so on. The settlement sheets should list each work's name, unit, quantity and price exactly as the exported ĐGTH holds them. Users hand these sheets in as settlement documents, so shifted columns make them unusable. The feature's test should exercise the real exported workbook, not a hand-made one.

The settlement reader in mExport_QuyetToanTotal walks the ĐGTH sheet. A row whose text starts with "HẠNG MỤC: " becomes an item entry. A row with a positive STT becomes a work entry, which it reads from zero-based columns 2 to 6: name, unit, quantity, price, then one more value. But the ĐGTH that mExport_DGTH writes puts STT in B, the code in C, the name in D, the unit in E, the quantity in F, the price in G, and another column in H. The reader therefore takes the code as the name and shifts every field after it by one. The fix is to read columns 3 to 7 and to leave a short comment recording the layout it relies on. The item-row handling and the STT check stay as they are.

The Form1Tests case for this menu is why the bug went unnoticed. It builds its own ĐGTH with STT in B, the name in C, the unit in D, the quantity in E and the price in F. That is exactly the layout the buggy reader expects, so the test passes while real exports come out wrong. If I only adjusted that fixture, it would still be a guess at the layout. So I am removing the test and not patching it.

In its place I want a test in SettlementExportTests that follows the real workflow. It picks the HaNoi_2024 book, types AF.11111 with a quantity, exports to Excel, then answers the open box with that file through the same timer trick. This means making Main, ChooseBook, TypeWork and RowOf in ToolBarBookTests visible to the project (Friend) rather than Private. The test must also copy QuyetToan.xls into PathData and clean up both the template and the exported file.

The assertions should stay independent of fixed row numbers. First, find the work in ĐGTH by its code in column C and confirm the name starts with "Bê tông lót móng". Then, in each of QT_PL03a and QT_PL08b, find the "STT" heading row and check the four headings "Nội dung", "Đơn vị", "Khối lượng" and "Đơn giá". Two rows below the headings, after the item's row, the work's row should match ĐGTH's columns D to G cell for cell. No message boxes should appear, and the export should report no error.